The handler wired to the call date/time box's TextChanged event is still called EditBox2_TextChanged, a leftover designer name. It needs an explanatory comment just to say what it belongs to. The handler should be named after the control it serves so the wiring reads clearly.

In the setup code, ebApplicationNumber, ebInspectionType and ebTimePreference each hook TextChanged to a handler named after the control. ebCallDateTime is the odd one out: it is wired to EditBox2_TextChanged. That method is empty, and its summary comment exists only to explain that it is tied to ebCallDateTime and must not be deleted. The name is the real problem, and the comment is a workaround for it. Renaming the method to ebCallDateTime_TextChanged and updating the single hookup removes the need for that comment, so I drop it.

Another option is to delete the empty handler and its subscription. I'm keeping both so the control follows the same pattern as its siblings and the behaviour stays unchanged. The subscription and the method have to be renamed together or the file won't compile. Other references to EditBox2_TextChanged elsewhere in the project, such as designer files, still need a check. A build is enough to confirm the change, since the handler is still empty and does nothing.